The tokenizer's Tokenize method is very hard to read. Its locals and parameters have names like `by`, `tq`, `tr`, `@in`, `@is`, `ts`, `tt` and `eng`, and the error output is called `@as`. A comment even explains the quote-slicing arithmetic in terms of `tt` and `tr`. Anyone fixing a bug in number parsing or operator handling has to decode every name first. Please give everything in this method meaningful names and keep the doc comment in step. Tokenizing results and error reporting must not change in any way.

Tokenize walks the input string once. It reads a character, advances the index, and peeks one character ahead, using '\0' past the end. It then branches: quoted text becomes CONST_STR, bracketed names become FIELD_UNKNOWN, and digits or a '.' followed by a digit become CONST_NUM. A bare word is checked against keywords, and single- or two-character operators become their own tokens. Anything else sets the error reference and returns the tokens collected so far. The logic holds together. The trouble is that none of the names says what it holds. `tq` is the length, `tr` the position, `@in` the current character, `@is` the lookahead, `by` the result list and `@as` the error. The `@` prefixes are only there because `as`, `in` and `is` are C# keywords, which adds noise too.

I'll rename and change nothing else. The code invites a bigger cleanup: a switch over the character, or double.Parse instead of the hand-rolled digit loop. I'm avoiding both. The existing comment says the manual fractional accumulation can differ slightly from a direct parse because of binary rounding. Swapping in a parser could change numeric results that callers already rely on. A switch rewrite would also put the ordering of the two-character operator checks at risk. A rename carries none of that risk, and it makes any later restructuring easier to review.

The names I'm choosing: `length`, `position`, `current` and `next` for the scanning state, `tokens` for the list and `error` for the ref parameter. The quote and bracket branches each get `closed` and `start`. Those blocks are siblings in an if/else chain, so reusing the names in both is legal and shows that the two loops are the same shape. In the number branch, `value`, `scale`, `pointSeen` and `character` replace `tx`, `num`, `tz` and `num1`. The keyword branch already has a string local called `token`. I'll call the constructed Token `keywordToken` so the two don't read alike. `index` and `flag` in that branch already say enough, so I'll leave them.

Some text outside the identifiers has to follow. The `<param name="as">` doc tag must become `error`, or the XML documentation warns about a mismatched parameter. The comment that works through the "ab" example with `tt` and `tr` needs to say `start` and `position`, or it will point at variables that no longer exist. Renaming the ref parameter changes the method's public parameter name. Positional callers are unaffected, but any caller that passes it by name (`@as:`) would break. I still need to search the project for that. Probably nobody does, since `@as` is an awkward name to type.

Every edge case should behave exactly as today, so that is what I'll check rather than change. Empty input returns an empty list and leaves the error untouched. An unterminated quote or bracket returns the partial list with the matching error. "[]" yields an empty field name. "1.2.3" yields 1.2 and then .3. The `--position` step-back before the number loop must stay, and so must the `++position` after consuming '=' in "<=", ">=", "==" and "!=".

A test should pin the output down so any accidental behavior change shows up. It should cover a quoted string "ab" giving CONST_STR with text ab, and an unmatched quote setting ERROR_UNMATCHED_DOUBLE_QUOTES. It should also check "1.2.3" producing two numbers and "<=" producing a single OP_LESSEQUAL. Finally, an unknown bare word should set ERROR_KEYWORD_NOT_RECOGNIZED, and a stray symbol should set ERROR_SYMBOL_NOT_RECOGNIZED, each returning the tokens gathered before the failure.